The room-trail logic in our Gameplay update is hard to read. The local that holds a room's position on the trail has the same name as the list method it comes from, so expressions like the RemoveRange call and the "next room" lookups read like method calls. The lambda parameter used to match a door by direction also has a throwaway numbered name. Please give both clearer names so the trail, explorer-advance and backtracking code reads plainly. Behaviour must stay exactly the same: trail growth, explorer moves and truncation on backtrack.

Right now, when the player enters CurrentRoom, the code stores m_ArianeString.IndexOf(CurrentRoom) in a local that is itself called IndexOf. If it is -1 the room goes onto the end of the trail. Then, if the trail is longer than m_ExplorerCharacters.Count + 2 and GenerateNewExplorerCharacter() succeeds, the code loops over the explorers and reuses the same local for the index of each explorer's room. It checks that the index is non-negative, that a next room exists, and that no other explorer holds that next room. It then sends the explorer on a straight path, an upward door path or a downward door path, depending on DeltaY. If the room is already on the trail, the else branch cuts everything after it with RemoveRange(IndexOf + 1, Count - IndexOf - 1).

Nothing here is functionally broken. The problem is naming. A variable named exactly like the method that fills it makes m_ArianeString[IndexOf + 1] and the RemoveRange arguments look like method references at a glance. It also hides that the value is a position in the trail. The door lookups use FirstOrDefault(Door1 => Door1.Direction == ...), and Door1 says nothing about its role. I'd guess the odd name exists because the result is assigned to a local called Door in the same scope, and C# won't let a lambda parameter reuse that name.

I'll rename the local to TrailIndex, since it is always an index into m_ArianeString, the trail. I'll rename the lambda parameter to AnyDoor, which reads as "any child door whose direction is Top/Bottom". AnyDoor doesn't collide with Door, so the shadowing restriction is still met. I'm not splitting the reused local into two variables, one for the current room and one per explorer. That would be a clearer design, but it goes beyond a rename and adds risk to a change meant to be purely cosmetic. The same goes for the repeated m_ArianeString[TrailIndex + 1] expressions, which could be pulled into a local. I'll leave them.

The main risk is a missed occurrence. The local appears in the lookup, the -1 test, the loop reassignment, the bounds check, DeltaY, all three FollowPath calls, the three m_ExplorerRooms assignments, and the RemoveRange in the else branch, which sits outside the explorer loop. A missed one would either fail to compile or, inside an expression like m_ArianeString.IndexOf(...), quietly still look valid. So I'll search the method for every bare IndexOf token afterward and make sure only the real List.IndexOf calls remain. The Node lambda parameter and the comments explaining the trail and the ExplorerTargets requirement stay as they are.

Because the else branch runs only when the lookup found the room, TrailIndex there still holds the current room's index and not an explorer's. Renaming doesn't change that flow. The Random.Range(0, ExplorerTargets.Length) indexing and the null checks on Door are also unchanged, so the existing assumption that every room has at least one ExplorerTargets entry still holds in the same way.

No new behaviour needs testing, but a regression check should pin the current semantics. Entering a new room appends it. Going back to B in [A,B,C,D] leaves [A,B]. Once the trail is longer than explorer count plus two and a new explorer spawns, each explorer moves to the next trail room only if no other explorer holds it, and its m_ExplorerRooms entry updates to that room. A scene where one explorer's room has no Top or Bottom door should show that explorer staying put, as before.